Our WPF windows and dialogs read the screen's working area through the Windows Forms API when they resize, centre or maximize. On scaled displays they probably end up mis-centred or oversized. They should use units that match WPF sizes, with no Windows Forms dependency for this.

In this window's size-changed handler, I recompute Height from the message panel's new height plus the other blocks' heights, margins and a fixed 18. I then take the screen height from System.Windows.Forms.SystemInformation.WorkingArea and use it together with the main window object. Other windows use the same call to recentre Top or to cap MaxHeight and MaxWidth before maximizing. That WinForms property reports physical pixels, while WPF's Height, Top and MaxHeight are device-independent units. The two only agree at 100% scaling. Above that, the screen figure is probably too large, which throws off the centring maths and lets a frameless maximized window run under the taskbar.

SystemParameters.WorkArea is WPF-native, already in DIPs, and, like the old call, describes the primary screen. So swapping it in at every site keeps the same behaviour at 100% and fixes scaled setups. I could instead convert pixels with a DPI factor, but that is more code for the same result. Every caller needs the same swap. Whether the Windows Forms reference is still needed elsewhere still needs a look. A test at 150% scaling should confirm that windows centre vertically and that a maximized window stops at the taskbar.